Several numeric expressions, in this file and in the battle status and window code, are cluttered with explicit float casts that change nothing. They make the arithmetic hard to read. The expressions should be tidied up so every computed value stays exactly the same.

In the card overall computation, the six stat fields are summed as integers and cast to float before being multiplied by the rate from GetCardOverallRate. Since that rate is probably a float, the int sum would be promoted anyway, so the cast does nothing. I still need to check that return type. If it were an int, dropping the cast would turn this into integer multiplication. The honor-rank ratio casts nCurHonorId, maxHonorId and mMyRecords.nRank all to float. Only one operand of the division needs the cast to avoid integer division.

I keep the cast on the divisor maxHonorId and drop the others, because C# promotes the remaining ints on its own. Removing every cast there would quietly produce 0 for any nCurHonorId below maxHonorId, so that one must stay. The same pattern applies to the HP and MP bar ratios elsewhere. A test should pin the ratio result for partial honor values, such as a current id at half the maximum, and a known card overall value, to confirm both stay identical.